Some game UI elements are still missing from the scenes list: the rotary event's description label, the rotary event's toolbar label, and the rank-up rank value label. Whatever the list drives therefore skips them. Add these three so they are covered like the other message box elements.

The static class Scenes holds a string array of UI object names. It includes message boxes such as m_Y_MessageBox_Event_Rotary_Result and Y_MessageBox_GameStart, X_Window entries, and Content_ entries. The three labels that belong to the rotary event and rank-up message boxes are not in the array, so anything that looks up names from this list probably ignores them. I still need to check how the array is used, for example whether it matches names exactly or by prefix.

The fix is to add the three name strings: m_Y_MessageBox_Label_Event_Rotary_Desc, m_Y_MessageBox_Label_Event_Rotary_ToolBar and m_Y_MessageBox_Label_Rank_Up_RankValue. I will put them after the other message box names and before the X_Window group, so the list stays grouped. Nothing else needs to change, since only the list's contents change. The spelling must match the scene objects exactly. A test should check that each of the three names now resolves through the list.